When a sale contains an order voucher line, there is no way to have that voucher turned into the product it stands for. The sale stays at zero, so the customer cannot actually be charged for what the voucher represents. The voucher line should be kept, a matching real product line should be added, and the sale total should reflect that product's price.

Today a line added through Transactions.AddProductOperation with OrderVoucher set is stored as a voucher. The transaction amount stays at 0, which is what makes the sale unpayable as it stands. I want an operation that takes the voucher lines of a transaction and adds, for each one, a normal product line with the same ProductId, priced the usual way. The voucher line itself stays in place as a marker rather than being rewritten, so the history of what was ordered is kept. I am calling it UpdateShiftFromOrderVoucher(Login, Shift, transaction), returning a result with a boolean Value like the other Transactions calls.

The test should pin down several things. The amount is 0 before the call. After it, GetProductOperations returns exactly two lines in order, with OrderVoucher flags {True, False}. The second line carries "1;DAY;1". The transaction amount becomes 49.9. Then it pays 49.9 so the transaction is closed and does not leak into other tests in the shared shift. Running the conversion twice probably should not duplicate lines, but I still need to look at how the server side handles that before I add a test for it.